The web worker (056) tests can start the worker against a served project, but only through the base WorkerClient. That rules out tests of the worker's other service handlers: active alarms, events, desktops and history charts. Each of those needs its own client with its own calls into the worker, and none can reuse the shared start-up and connect code. The shared helper should accept such clients, and current callers should keep working unchanged.

Right now WithWorker takes a Func<WorkerClient, string, string, string[]>. It picks a free port and makes a session id. It builds the worker's command line with /ProcessURI, /ProcessPort and /ServerURL. It then runs the work through HostRunner.InDomain<WorkerClient>, passing the tcp URI and the session id. The client type is fixed, so a new test can only do what WorkerClient already does. On top of that, Connect is private, so a subclass cannot open the remoting connection to IApplicationServerProcess. Connect also does more than connect: it registers the TcpClientChannel, and its summary says it waits until the worker answers and has finished starting.

My plan is to make the body generic as WithWorker<TClient> where TClient : WorkerClient. The existing WithWorker then just calls it with WorkerClient, so current callers compile as before. InDomain gets TClient, so the right subclass is created in the other domain. I also make Connect protected, so subclasses reuse the channel registration and connection instead of copying them. Each new subclass then only has to connect, log in, fetch its handler by GUID, and report facts. I keep the constraint on WorkerClient because the helper depends on that base behaviour. Probably InDomain's own constraints, such as a parameterless constructor or MarshalByRefObject, still need a check for subclasses. The new alarm, event, desktop and history tests exercise this path. The existing tests pin down that the non-generic overload behaves the same.